The simple layout-setting edit controls, such as colour and value pickers, only work inside the layout designer. Each one tracks its own modified state, and project changes are queued to run when the user presses OK. Now that layouts have variants and settings can be changed while editing articles, these controls need to be usable there too. An edit must always go to an editable variant of the project's layout, and modification tracking must be shared and consistent.

Today ISimpleEditControl lives under the layout designer's editor namespace. Each control exposes IsModified and MarkAsUnmodified, so the host has to ask every control whether it changed anything. Its owner hands out the used colours as a TellaRa.ColorSchemes scheme and accepts deferred WebProject actions through AddWebProjectActionToDoOnOK. That model assumes a modal designer with a single layout and an OK button. It does not fit article data input, where there is no such commit point and settings belong to a layout variant that may be a shared, read-only one. ILayoutEditor is losing IsModified and MarkAsUnmodified for the same reason, so per-control state has to go here as well.

I move the interface next to the article data input controls and drop the per-control modified flag. Instead the owner exposes its WebProject, a shared ModificationController and a Ref to the current LayoutVariant. A control then writes straight to the variant the owner points at. Before writing, it calls EnsureEditableVariantWorkingCopyAndSelected, so a product-scope or otherwise shared variant is copied and the copy becomes the selected one. Keeping the variant behind a Ref matters because that call can swap which variant is current. GetUsedColors now returns the swatches IColorScheme the new colour picker expects. Every implementer of both interfaces needs updating. A test should check that an edit on a shipped variant leads to a working copy being selected and modified, while the shipped layout stays untouched.